On a fresh install the RoomKeyword.xml keyword file cannot be created when the UserWork folder does not exist yet. The same happens on hosts whose path separator is not a backslash. The room keyword data should load on first run regardless of whether the folder exists or which separator the host uses.

XmlInfo builds xmlFilePath and backupxmlFilePath by concatenating GetAppRootPath() with hard-coded backslash segments. When the user file is absent, the code copies the shipped file's content into it with File.AppendAllText. AppendAllText creates the file but not missing parent directories, so it throws if UserWork isn't there yet. The hard-coded backslashes also break the paths wherever the separator differs. I'll keep the existing string literals and run the whole concatenation through Replace('\\', Path.DirectorySeparatorChar). That is less invasive than rewriting everything with Path.Combine, and it keeps both paths visibly parallel. Before the copy I'll call Directory.CreateDirectory on Path.GetDirectoryName(xmlFilePath). It is a no-op when the folder already exists.

The existing comment's guarantee still holds: the branch runs only when the file is missing, so a user's edits are never appended to. The same backslash pattern probably appears in other path builders and still needs a look. A test should start with no UserWork folder and check that the file is created with the backup's full content. A second run should leave the file unchanged.